The Font class in the compact forms keeps a family name and a typeface style that nothing ever reads, since nothing draws with them. Only the size in sp is used. Font should carry just that size, so that it no longer implies it controls family or style.

Today Font stores FamilyName, Size and Style. Both constructors end in the four-argument one, which takes a ComplexUnitType as well, yet it only copies its arguments into the properties. The unit is ignored, and the size is treated as sp. As far as I know, nothing in the forms draws using the family or the style. So those two properties look like real styling but do nothing. Nearby code carries the same kind of unused state, such as the button's ImageResId and the forms' DisplayMetrics.

I will drop FamilyName and Style and keep Size. The constructor signatures stay as they are, so existing calls to new Font(...) still compile. The alternative would be to remove the parameters too, but that touches every caller for no gain. The summary comment will say plainly that only the size is kept. Before this builds, I still need to search for any reader of Font.FamilyName or Font.Style. A test only has to check that Size comes back as given from both constructors.